A drawing that has no wallpaper cannot be saved and loaded back. Saving, restoring or rendering such a drawing fails because the code assumes a background image is always there. What should happen: a drawing with shapes but no wallpaper saves cleanly, restores with no wallpaper and its shapes in place, and renders without error. Images read back from saved data should also stay usable after loading.

Right now `GetJPEG(Image)` passes its image straight into the save path, so a null image breaks serialization. `GetJPEG(byte[])` hands the bytes to `Image.FromStream` with no checks, so empty data cannot come back as "no image". Rendering calls `surface.DrawImage(pictureBox1.Image, ...)` unconditionally, which also fails when no image is loaded. I'll treat empty data as meaning no image. Saving a null image returns an empty byte array, reading an empty array returns null, and the draw call runs only when `pictureBox1.Image` is not null. I prefer this to some placeholder bitmap, because the restored control should report `WallPaper` as null and not a fake blank picture.

There is a second problem. `GetJPEG(byte[])` returns the `FromStream` image and then disposes the stream in `finally`. GDI+ needs that stream for as long as the image is alive. `DeserializeImage` has the same issue with `new Bitmap(mstream)`. In both places I'll read into a temporary image and use a `new Bitmap` copy of it, so the result no longer depends on the stream. The comment on the byte overload should say that empty data also covers an image that could not be saved. Callers of the image-returning `GetJPEG` probably need a look to check they accept null.

The test should serialize a control that has a shape but no wallpaper and assert that `SerializeImage` is not empty. It then deserializes the shapes into a fresh control and checks that `WallPaper` is null and the circle's center is unchanged.